The doc comments and inline comments in ChunkedEncodedTextColumn cite internal tracking references: ticket numbers, issue numbers, implementer labels and section numbers of an investigation report. Readers of the source don't have that context, so these citations are noise, and they go stale as the tracking material moves. The comments should explain the design and constraints on their own terms, with the references stripped. Their technical content should stay intact and no code behaviour should change.

In ChunkedEncodedTextColumn, the class summary begins with a ticket and report-section citation and closes with a parenthetical listing a ticket, an issue and an implementer number. The summary on the header-skip property ends its first sentence with another ticket/issue pair. The inline comment on the `int count = line.Data.Length` line also points at a report section when it notes that BytesPerLine is limited to 1–16. None of these citations affect behaviour. They only make sense to someone holding the tracking documents, so for a reader the explanation should stand without them.

My plan is to delete only the reference fragments and leave the surrounding sentences as they are. That keeps the substance: the O(N×language count) allocation problem in EncodedTextColumn, the read of visible-row cells through ChunkedTextMapCache, the shared constant code, and the purpose of the fixed header bytes. I'm not rewriting the comments more broadly, because that would turn a cleanup into a documentation rewrite. Where a citation sat at the start or end of a sentence, the remaining Japanese text has to read cleanly. In the inline comment, the parenthetical shrinks to "病理でも可視行分のみ", which still makes sense.

The same kind of references probably appear in other files. Those are worth a search and should get the same treatment so the codebase stays consistent. Since only comments change, no test is needed. A successful build is enough to confirm nothing else moved.